Add a test covering a player who leaves the table, comes back and takes a new seat. When that player's turn arrives but their hole cards never came, the app should recover by logging in again and rejoining the table, not leave them stuck without cards.

The G2 tests already drive the phone through fixture helpers: fx.Seated, fx.AtTable, fx.MyTurn and fx.Until, which waits for log or screen text within a timeout. None of them covers a seat taken after leaving the table. In that case the table's hand holds no cards of mine, so a turn can arrive with nothing to play. The behaviour I want to pin down is the app's recovery. It should log in again, which shows up as the "sfs: player1 user.getUserSettings" log line, and then rejoin, which shows up as "game.clientready".

I build the scenario through the real UI. I open button_Menu, tap hdCgExitTable, close the room with imgCloseRoom and wait for MainActivity. Then I go back to the table, sit with rlSitHere and confirm with btnBuyOK. Before going on, I assert that txtUser shows player1, so I know the seat is really mine. I concatenate the MyTurn output with a wait for getUserSettings, because the re-login log line may already appear in the MyTurn output. The test ends once clientready arrives and player1 shows at the table again.